Cloning a multicast configuration through getClone loses two settings. The clone comes back with the local binding adapter reset to an empty string and the mode reset to ACK. Callers that clone a configuration expect an exact copy, so these values need to carry over.

Right now getClone starts from the default fMulticastConfig constructor and copies fields one at a time. Anything it skips keeps its setup default. The comment even admits that myLocalBindingAdapter goes back to "" and the mode goes back to ACK. That means a config set to a non-ACK mode or bound to a specific local adapter quietly changes behaviour whenever someone clones it. I'll copy myMode and myLocalBindingAdapter next to the other multicast fields such as myClientEstablishmentTimeout, and drop the part of the comment that lists them as exceptions.

I could rewrite getClone around a memberwise copy, but the method is deliberately explicit and other fields may rely on keeping their defaults. So two targeted assignments are the smaller and safer fix. Both look like a value or string type, so assigning them shares no mutable state. That's probably true, but I'll confirm the type of myMode. A test should clone a config with a non-default mode and a non-empty binding adapter, then assert both values match on the clone.